When an outgoing Mercury eVSD is annulled, the quantity it returns to the stock entry is still treated as held by the allocation made for it. The available quantity stays too low, and that stock cannot be picked again for new shipments. Allocations whose write-off or annulment is already reflected in the entry's current version should no longer count against its remaining quantity.

Today the candidate calculation sums `AllocatedQuantity` over every allocation whose `MercuryStockEntryGuid` matches the link's stock entry. It subtracts that sum from `entry.Quantity` and clamps the result at zero. Allocations are dropped only when their operation's Mercury step is Failed or Skipped. A successfully dispatched shipment that is later annulled keeps its step as it was, so its allocation keeps counting. Meanwhile Mercury issues a new version of the stock entry, with the returned quantity already in `entry.Quantity`. The write-off is also already deducted in that version. So counting the old allocation subtracts it a second time.

Marking annulled operations as abandoned would not be enough, because the same double-counting applies to any allocation tied to an older version. The version is what tells whether the allocation's effect is already in the entry. So I filter allocations by `MercuryStockEntryUuid` equal to the current `entry.StockEntryUuid`, and I update the comments to say so. This probably relies on allocations recording the entry UUID they were made against; I still need to check that this is filled in everywhere. A test should run the full flow: receive, dispatch until the stop succeeds, annul, and process until the shipment has no current VSD. It should then check that the annulled quantity is available again.